Two menu settings misbehave. If the saved resolution choice came from a larger screen, it points past the current screen's list, and the Options screen should still show a valid resolution (1920x1080 on the test host). Binding "shoot" to a pushed stick should store the axis name the game reads ("Horizontal" or "Vertical"), not some other value, so the binding works in play.

In joystickSettings, the shoot button has its own branches for a pushed stick. There it writes j.ToString() into "js_shootAxis" and sets lastSetKey to j. j is probably the loop or axis variable, so what gets saved is probably not the axis name that input lookup expects. Every other caller reads an axis by name. So the horizontal branch should write "Horizontal", the vertical branch "Vertical", and lastSetKey should match. "js_shoot" stays "None", as it is now. I will extend Controller_BindKey to cover this. It selects shoot, waits, sets the Horizontal axis to 1 for a couple of frames, releases it, and then asserts that the stored pair is ("Horizontal", "None").

For resolution, the saved "resolution" value is an index into the screen's list of resolutions. An index of 9 saved on a bigger monitor can fall past the end of a shorter list. Options should fall back to a valid entry instead of failing. I still need to check how the Options code reads that index and clamp it there. The test sets the index to 9 before opening the menu and expects the RESOLUTION value to read "1920x1080". That is probably the largest mode the test host offers.